This class in the Noah business API is hard to read because many locals and one field have meaningless or misleading names: str, str1 through str5, x, xx, num, obj, hIPAALogEnabled, uSERLOGOFF_OPEN_SESSION, and collection variables named in the singular. There are also small leftovers: an unused return value kept in a variable, a redundant cast, and a repeated array cast. I want names that say what each value holds and the leftovers gone, so the code is easier to review and maintain. Behaviour must stay exactly the same, including the public members and what they return.

The class works, but its local names say nothing about their values. The method that builds the web-station redirect page is the worst case. The base name "NoahES", which gets "_NoWin" added in remote access mode, is in str. The web-station URL with its host replaced by localhost is in str1, the per-instance name in str2, the temp folder in str3, the html file path in str4 and the markup in str5. Elsewhere the HIPAA retrieval methods collect into x, the report-template read uses xx for the byte buffer, the dashboard alert path pulls the user id into num, and LogoffCurrentUserID keeps its enum choice in a variable named after one of the two values it can hold. That name is wrong half the time. The backing field for HIPAALogEnable is hIPAALogEnabled, which is an odd casing for a private field.

I am only renaming, with a few cleanups on top. For the redirect method the names become baseName, url, name, folder, htmlFile and html, in the order the values are built. The HIPAA lists become logs, the byte buffer becomes bytes, and the out parameter becomes userID, since it ends up as the alert's Resource. The logoff selector becomes logOff. The field becomes hipaaLogEnabled, which touches only the setter in HIPAALogEnable and the property getter. Because the field is private, I can rename it without touching other files. In GetManufactures, GetModuleAliases, GetModuleCategories and GetUnboundActions the local names now match the plural collection type they hold, so manufacturers, moduleAliases, moduleCategories and unboundActions.

Three spots are more than renames. In the redirect method the result of m_root.StaticCommands(out cmds) goes into obj and is never read, so I drop the variable and keep the call. The call still runs and still fills cmds, as it does in the dashboard alert code, where the return is already ignored. In the dashboard alert retrieval, the array size is read through a second cast of obj when nCAlerts already holds that same cast, so I use nCAlerts.Length. In the accept-state loop, item is cast to AcceptState before ConvertToAcceptState is called. I will drop that cast, but first I have to confirm item is already typed as AcceptState. If it is only an object or an enum of another type, taking the cast away would change which overload gets picked or would not compile, so I need to check the loop variable's declared type.

I thought about cleaning up more, for example wrapping the StreamWriter in a using block or changing the parameter names that start with a capital, like LogOffOnThisDevice, Enable and StartDate. I am leaving those alone. The using block would change how errors during the write are handled, and renaming public parameters can break callers that pass arguments by name. I want this change to be pure naming, with no new behaviour.

The edge cases are few because nothing changes at runtime. The file name must still be built from baseName, "_", the instance id and ".html". The null check on the URL must still gate the whole block. The HIPAA getter must still return false until the setter is first called, because GetValueOrDefault on the nullable field stays as it is. The out variable in the alert path is declared inline, so renaming it has no effect outside the block that holds that if.

Existing tests should pass with no changes, and the build itself is the main check. Tests worth adding would pin down the HIPAALogEnable getter returning false before any set and the set value after. They would also check that LogoffCurrentUserID passes the open-session value for true and the all-sessions value for false, and that the redirect file lands in the per-instance temp folder under the expected name. These would catch a slip like swapping two of the redirect variables.